Leaving a stage lags by a frame. After the door clears a stage, after the back button or back key, and after back closes the continue popup, the new state shows up only once a short wait has passed. So scripts and tests must add a "wait 0.1" after each of these steps. The map select reached through the back path should also be complete. That means its background and exactly one ad object, whether it came from the on-screen back button or the back key. Scene changes should take effect at once, so that scripted runs read the real state straight away.

The test scripts in PlayTests, and the leaderboard test in MenuTests, put "wait 0.1" after every step that leaves the current screen. That covers the second drag of Clear, "back" when it closes the continue popup or leaves the try, and "tap 35 35" on the back button. The wait exists because the screen change does not settle in the same step as the input. Without it, the following "show" would still see the old scene or a half-built one. I want these changes to be applied before the next command runs, so each wait can go.

The probable cause is that the runtime defers the stage exit and the map select load to a later update or a timed step. Until that runs, nothing after the command sees a finished screen. I could shorten the delay, but scripts would still depend on timing. Making the change run to completion while the triggering command is handled removes the dependency altogether. That matches what a player sees anyway: the tap, the frame, then the new screen.

I am keeping some waits on purpose. The waits after "tap 149 400" (continue No) and "tap 331 400" (continue Yes) stay in those two tests. The "wait 1" after "tap 195 107" also stays, because the stage start and the timer read there are not part of this work. The "wait 30.5" in TimeOut and the "wait 1" before the drag still model real play time, not transition lag. I only remove the waits that follow a clear or a back. The back that ends TimeOutOpensTheContinuePopupAndNoRestartsTheTry and ContinueYesUnpaidRestartsTheTry counts as one of those, so its wait goes too.

The back test needs a closer look. Right now it checks the menu background only in the first snapshot. For the second snapshot, after the back key, it only checks that the output starts with "ExitBall_menu". That is weak: it does not prove the map select is complete, and it would not notice a duplicated ad object if the scene were rebuilt or entered twice. The back button and the back key should produce the same screen. So I check both snapshots the same way. Each must contain "Sprite_menuBG 0,0 world_map_01" and exactly one "\nObject_googleAds " line. The count matters because an immediate scene change is where a second ad object could sneak in. This would happen if the old scene's object is not gone yet, or if both the deferred path and the new immediate path create one. The interstitial count of 3 and the timer check of "2898" stay as they are. The second one confirms that leaving during the tutorial pause does not pause the next stage.

Other tests depend on this. Clear is shared: MenuTests builds its leaderboard run from PlayTests.Stage1 plus PlayTests.Clear, followed by "back\nwait 0.1\nback\ntap 300 480". With the immediate change, Clear no longer needs its trailing wait, and the first back no longer needs one either. Any other file that uses Clear, or that navigates with back, probably needs the same cleanup, and I still need to check those. The code that performs the scene change also needs a look, so that nothing running later in the same frame still expects the old scene.

The tests should pin down three things. First, right after the clearing drag, the same run shows the key sound, the door at "420,-500 door_02", and the clear sound. Second, right after back closes the continue popup, the popup is gone and the timer starts with "29". Third, on the back path the map select holds exactly one ad object every time, with no waits anywhere in these paths.